In the OData query designer, the many-to-many relationships listed for an entity sometimes name the entity itself as the related entity. This happens when the entity is the second side of the relationship. Each relationship should show the entity on the other side, so users can build correct queries.

The reader loads the metadata's ManyToManyRelationships for an entity and keeps only those where IsValidForAdvancedFind is true. It then always takes Entity2LogicalName as the related entity. The comment says Entity2LogicalName is recorded as the related entity whichever side this entity is on, and that assumption is wrong. When the current entity is stored as Entity2, the relationship points back at the entity itself, and Entity1LogicalName is lost.

The fix is to compare Entity1LogicalName with entity.LogicalName. If they match, take Entity2LogicalName; otherwise take Entity1LogicalName. The comment needs to match this. A self-referencing many-to-many relationship, where both sides are the same entity, still resolves to the entity itself, which is correct. Nothing else needs to change, because RelationshipClass still gets a schema name and a logical name. A test should cover both cases: the entity as Entity1 and the entity as Entity2, and each should produce the opposite entity.